Merging one folder into another can lose data. If copying a file fails, the source file is still deleted. With deleteSource set, the whole source tree is wiped, including subfolders that were never merged. Anything that was not merged successfully should stay in the source.

In the merge loop, each file goes through File.Copy with overwrite enabled, inside its own try/catch. The catch only logs the error with LogWriter, and then the next try, which deletes the source, runs anyway. So a failed copy means the file exists nowhere. Later, when deleteSource is true, Directory.Delete(sourceFolder, true) removes the source folder recursively. That takes any subfolders and leftover files the loop never moved. The simplest fix for the first problem is to continue after logging a copy failure, so the delete step is skipped for that file.

For the folder, I could build a list of which entries are safe to remove. Passing false for the recursive flag is simpler. The delete then succeeds only when the folder is empty and throws otherwise, and the existing catch already handles that. A non-empty source is expected now, so whatever that catch does with the exception still needs a look.

Tests should pin down three things:
- a failed copy leaves its source file in place;
- a fully merged source is removed;
- a source with unmerged content survives.